Several payroll test classes each set up a SolreraResult and call HR_PY_SVC_RUN.PayrollExecution with the same long list of blank arguments. This happens inline or through private Run helpers. Running the payroll for a landscape and period should be one shared call, so the tests stay short and agree with each other.

Today this test seeds landscape R9 and then creates a SolreraResult with success true. It calls PayrollExecution for "202401" and group "G1" with nine empty strings, simulate false and a new PayrollDataCache, and discards the result. ClosingAndResultTests has an internal static Run that does the same thing. Another test class has a private Run that also takes simulate and a pay group. The copies only differ in those two parameters, so I want one helper, not three. PayrollLandscape already owns Seed and Employee, so a public static Run there, with simulate defaulting to false and payGroup to "G1", is the natural home. ClosingAndResultTests.Run is internal, and I could call that from here. But it can't simulate or pick a group, so it doesn't fit the other tests.

This call site becomes PayrollLandscape.Run("R9", "202401"). It has the same arguments as before, so the test's behaviour should not change. PayrollLandscape needs the BusinessComponent and DataContract usings. Both helpers go away, and their callers, including the JanuaryRun fixture, switch over. No new test is needed. The existing assertions on run results, such as the "Success Data" node counts and the group-status messages, should still pass unchanged.